Two things go wrong for a credit (SC_Credit) bill after interest is accrued on it, or after it is saved from a fresh form. First, the saved accrual is not written back to the credit, so the next accrual does not start the day after the last one. Second, a credit bill made and saved in the form is not reliably told, when its interest is queried, that interest has never been accrued on it. Both should work the same as for stored bills.

The existing accrual test saves an interest bill and checks its amount, exchange rate, interest days and factor. It never checks that the credit records which interest bill accrued against it. That record is what FCreditInterestEntry.FINTERESTNO should carry. Without it, a second tbAccruInter click probably recomputes FStartDate from the credit's own start instead of continuing after the accrued period. I want the save to write the bill number back to the credit entry. I also want the next accrual's start date to be the day after the covered period, which the test pins as 2026-02-01. The query test only drives the list with a seeded bill id 1002. A bill created through ctx.OpenBill("SC_Credit") and saved may never have had its new id or number picked up by the form.

Rather than patch the list path only, I treat both form-made and stored bills alike: the query checks the saved bill's key. The related tests in other forms take the same angle for saved and copied bills: they check the bill number and total sent on scan, a reset document status on copy, and deleting lines on a saved copy. The tests should pin three things: the single written-back FINTERESTNO equals the saved FBillNo, the next FStartDate is 2026-02-01, and the freshly saved credit shows "当前单据没有进行过预提利息！". The write-back location and how the form reloads its key still need a look.